The cmdlets that call the fcport REST resource each give the request string a different local name: OperationName, iLOMethodName, method or requestMethod. That string is a resource path plus a query string, not an operation or a method, and the mix of names makes the cmdlets hard to compare and review side by side. I want one accurate, shared name for this value in every cmdlet, with requests and debug output left exactly as they are today.

In this file, ValidateHandlesOnRESTServer builds "verifyhandles?HostHandle=…&PhyPortHandle=…" into OperationName, writes it with WriteDebug, and passes it as the fourth argument to Utils.ExecuteRESTMethod with "fcport" and "Get". The apply-settings path builds "portparametersoperations?…&FileName=…" the same way and sends it with "Put". The name OperationName is misleading because the HTTP verb and the resource are separate arguments. The value is really the path and query. The sibling cmdlets name the same thing differently, so I'll use query everywhere. That includes the save cmdlet's "Post" call, the nvmebootconfig and loopback-diagnostic builders, and the link-status test.

I'm keeping this a pure rename. Two alternatives come to mind: renaming the matching parameter of ExecuteRESTMethod, or adding a shared helper that builds the handle query. Either would touch Utils and could change behaviour, and whether the FileName or test-pattern values should be encoded is a separate question. So string contents, verbs and null-response handling all stay the same.

The risks are mechanical. Every reference has to be renamed, including the WriteDebug calls and the loopback cmdlet's conditional "&acTestPattern=" append. I also need to check that no enclosing scope already has a local called query, since that would stop the code compiling. A test should confirm the build succeeds and that the debug text and the string passed to ExecuteRESTMethod are byte-for-byte the same as before for sample handles.